The fleet name method uses vague local names: the pattern index is called `num`, and the fallback branch uses `fleetPrefix2`. This makes the code harder to read and maintain. Give the locals descriptive, consistent names, and keep the generated fleet names exactly as they are now.

The method checks whether `NameGenerationStrings` has entries. If it does, it picks a random index with `GAME_STATE.SysRandomUnseeded.Next` and takes that pattern. It then replaces each "{0}" with `Aux.GetFleetPrefix()`. If the list is empty, it formats the "String_ExpeditionaryForce" localization entry with the prefix. The only problem is naming. `num` says nothing about its purpose, so I'll call it `patternIndex`. `fleetPrefix2` has a numeric suffix only to avoid clashing with `fleetPrefix`. The two variables sit in separate if/else blocks, so their scopes don't overlap and both can simply be `fleetPrefix`.

This is a pure rename inside one method. The random call, the replace, and the localization call stay the same, so behaviour does not change and no other code needs updating. I'm not adding a test. Any existing test should still pass unchanged: with an empty list the result is the formatted expeditionary force name, and otherwise it is a pattern with the prefix substituted.